The cool-on-column inlet method control still refers to the on/off state values by their old upper-case names (ON and OFF). The other inlet controls in this area are moving to the mixed-case On and Off names. Until this control follows, it is inconsistent with them and probably no longer builds against the client types.

The control should behave exactly as before:
- defaults are created the same way,
- the heater, pressure and septum purge switches load from the method and save back to it unchanged,
- the method's meaning does not shift.

This control touches the on/off state in three places. SetDefaultSetpoints fills in missing setpoints: septum purge on, pressure off, temperature on, and TotalFlowState set to MAINTAIN. The loading code sets spactHeaterTemp, spactPressure and spactSeptumPurgeFlow by comparing values against the ON member. Pressure is read through m_coc.GetState(0), not Pressure.State. The extract path writes the switches back with ternaries that choose between ON and OFF. It calls m_coc.SetState(0, …) for pressure and assigns Temperature.State after rampEditor.GetWSDLRamps() replaces the ramp. All of these spell the enum as Agilent.Analytical.WS7890.Client.OnOffState with upper-case members.

The sibling inlet controls are switching to OnOffState.On and OnOffState.Off. One of them moves from ON/OFF, and the PPI control moves from kOn/kOff. It also moves PneumaticControlMode.kPressure to Pressure. So the enum's members are probably being settled on one mixed-case spelling. If this file keeps the upper-case names, it either stops compiling or leaves one control using a different vocabulary from the rest.

I'll rename at each use site rather than add compatibility aliases. C# enums cannot carry alias members without duplicating values, and duplicated values would make ToString output ambiguous. A using alias would not help either, because it only renames the type and not its members. I'll keep the fully qualified type name this file already uses so the edit stays limited to member names. Changing to a using directive is a separate style question. The logic stays identical: same defaults, same comparisons, same order of assignments. That includes setting Temperature.State only after the ramp editor replaces the Temperature object, because an earlier assignment would be overwritten.

One edge case is the TotalFlowState default, which uses MAINTAIN. That member is not part of this rename, so I'm leaving it as it is. I still need to check that it exists under that spelling in the updated enum; if the enum was renamed wholesale, it may need attention too. I also need to confirm that m_coc.GetState and SetState take and return the same OnOffState type, so the comparisons still type-check. The comment notes that Pressure.State is not the source of truth for pressure on/off. That behavior stays as is; it is not mine to change here.

Beyond this file, every other reference to the old ON/OFF and kOn/kOff names across the GCModel controls has to move together. That includes places that compare against them in event handlers or serialization helpers. A project-wide search for the old member names is the way to be sure nothing is missed. Any code that depends on the string names of the enum values also needs a look, for example persisted method files or display text. A name change could alter what gets written or parsed there, even though the underlying values may be unchanged.

A test should build a method with the setpoints missing and confirm the defaults come out as before. It should then load each on/off combination into the editor and extract it again. For heater, pressure (via the COC state) and septum purge, the switch must round-trip exactly. Temperature.State must also survive the ramp replacement. A quick check that TotalFlowState still defaults to MAINTAIN would catch an accidental change there.